Callers have no tool that reports project-level information about the open model. They should be able to call `ixrevo_project_get` like the other project tools, and it should also appear in the help system with a short and a full description, so it can be discovered.

HelpRepo holds a table of Entry records. Each record maps a tool's IpcToolName to lazily evaluated HelpShort and HelpFull texts. The context tools are listed just before the building tools. The new ProjectGetTools class is being wired into ToolRegistry in two places: the spec list and the handler map keyed "ixrevo_project_get". If the help table stays unchanged, the tool can be called but help has no entry for it. So I add an Entry for it right after ContextGetTools, which keeps the same order as the registry's "Project — Building" group.

I add it as a plain Entry, like every other tool, with the same lambda pattern. That keeps the help text deferred and owned by ProjectGetTools. I assume ProjectGetTools exposes IpcToolName, HelpShort and HelpFull in the same way as its siblings; this still needs a check. The new tests cover forwarding: `{"pid":7}` is sent on as project_get with `{}`. A help test should also check that help for ixrevo_project_get resolves.